The print dialog code names enum members that do not exist, so the dialogs project fails to build. The page-fit choice uses print-type names that the print-type enum does not declare. The printer resolution filter asks for a "Standard" resolution kind that the framework does not have. Both should use the real names, so the dialog compiles and its resolution list shows numeric-dpi entries as intended.

The print handler starts with a default print type and then picks one from the radio buttons. The normal radio gives Normal, the scale radio gives ScaleToFit and the center radio gives ScalePrintClip. None of these match what PrintType declares. I need to use Actual, Scale and Center, and keep the same radio-to-type mapping and the same default. I should still confirm that the print overloads interpret those members the way the radios imply. The resolution code has the same kind of fault. System.Drawing's PrinterResolutionKind has no Standard member; a printer that reports a numeric dpi reports it as Custom. So both passes, the first that sets anyScaled and the second that builds the list, should test for Custom, and the comment should say so. Aliasing the old names is not an option, because the framework enum cannot be changed.

Edge cases: a printer that reports only Draft, High and similar kinds leaves anyScaled false. The Low, Normal and High labelling by X dpi stays as it is. Tests should pin the radio-to-type mapping and check that a printer with numeric resolutions lists only those.